The game HUD's score and count displays show wrong values. When the total count has two digits, the two slots it uses show characters from the current count instead of from the total. For example, a total of 12 with a count of 0 lights only one slot. Separately, a score longer than five characters makes the score display index out of range. Both displays should show the correct digits without errors: the total's own digits, and at most the last five digits of the score.

In the counter update, the code picks slots 3–4 based on `all.ToString().Length`, but it fills `str` from `count.ToString()`, and the one-digit case also reads `count.ToString()[0]`. So the slots are chosen from the total's length but filled with the count's characters. With all = 12 and count = 0, `str` has only one character, so only slot 3 is set, and probably reading `str[1]` would fail. The fix is to build `str` from `all` and use it in every case. That way length and characters come from the same number, and all = 12 puts '1' in slot 3 and '2' in slot 4. I also update the comment above the block to match.

`UpdateScore` starts at `z = 4` and walks `scoreStr` backwards, decrementing `z` on each character. A score with six or more characters drives `z` below zero and indexes `digits[-1]`. I'd rather stop the loop once `z` drops below zero than clamp or reformat the score. That keeps the last five digits, and I update the `Init` comment to say so. Short scores still leave the leading slots untouched. Tests should cover all = 12, a single-digit total, and a six-digit score.